The form code builds with compiler warnings and reads awkwardly. There are unused locals, a doubled self-assignment, a misleadingly named struct copy and needless temporaries. It should be cleaned up so warnings go away and intent is clear, with no change in behaviour.

In this file, KeyUnPressed casts sender to a Control that it never reads. The label-alignment loop assigns xpos twice in one statement, as "xpos = xpos = ...". In the selection loop, a copied item_selected struct is named idx, and then its own idx field is decremented. That reads as if an integer were being decremented. I rename the copy to item, keep the copy-modify-write-back pattern because the list holds structs, and drop the dead cast and the double assignment. None of this changes what runs.

Related handlers have the same issues. The position handlers track max_x and max_y, which are never used. The font-size handler converts a value it never uses. Shortcut_addentry_Click declares a label it never uses. The width and height handlers build a temporary Size only to assign it. I remove those too. I keep the 9000 min seeds and the rounding untouched. A test should check that moving, resizing and deselecting still give identical positions, sizes and indices.